The Mercury place-script test only proves that Ceres's dialog opens Finding Juno. It reaches that point by sending trigger 2 straight to the entry object, not through the dialog as a player would. It never checks that Ceres's later answer completes the mission. The test should drive the conversation by clicking answers and confirm that Finding Juno becomes active and then completed.

Right now the test reaches Mercury, starts the fleeing god's mission, and checks that the Hydra escort is shown and that the CeresMercuryFirst dialog is event-triggered. It then does `SendMessage("TriggerVal", 2)` on "Mercury Entry" and waits 320 frames before asserting that Finding Juno is active. That skips the dialog tree entirely. A broken answer-to-trigger mapping in DialogTreeScript or DialogTreeTrigger would still pass. It also leaves the third answer, trigger 3, which completes Finding Juno, completely unchecked.

I want to replace the direct message with the scene-script `Line` helper. It will click "How?" and wait 320 frames, then assert the mission is active. Next it clicks "Back", waits 2 frames, clicks "Done.", waits 10 frames, and asserts `MissionCompleted`. The answer labels and frame counts come from the dialog as it plays, so they probably need checking against the CeresMercuryFirst tree.

The NoErrors list stays the same. The test name and its comment should say that Ceres's answers both open and end Finding Juno. I'll also remove the stray comment above the gravity-hole test while I'm in the file.